The browser helper class stores JavaScript callback results in public fields named `cenoText` and `sginText`. These are misspelled, unclear names that make calling code hard to read. The fields should have clear, correctly spelled names: `resultText` for the page's returned message and `signText` for the decrypted data. The behaviour stays the same.

Today `WindowWebBrowser` keeps three public string fields that JavaScript calls back into. The constructor sets all three to empty strings, and an empty string means no callback has arrived yet. The callback for the page message only overwrites `cenoText` when the result is not null. `testsgin` always writes `res.ToString()` into `sginText`. The names `cenoText` and `sginText` are unclear or misspelled. Anyone reading code that polls these fields has to look up the comments to know what each one holds.

I'm renaming them to `resultText` and `signText` and leaving every behaviour alone. That means the null guard stays, the empty-string defaults stay, and `AlertText` is untouched. The method name `testsgin` is probably called by name from injected script, so I'm not renaming it. Because the fields are public, every reader and writer elsewhere in the project has to be updated to the new names, and I still need to search for those. A test should check that both fields start empty, that a null result leaves `resultText` unchanged, and that `testsgin` fills `signText`.